Two fixes are needed. The 2D double and complex comparison helpers report a shape mismatch but then keep comparing element by element, which can index past the smaller array. The string-array-to-byte conversion also writes characters to the wrong offsets, so packed output is corrupted and can overlap.

In compare2ddouble and compare2dComplex, when the arrays differ in shape, the code appends the mismatch message and clears error_flag. It then falls through into loops bounded by array1's dimensions. If array2 is smaller, indexing it throws. If it is larger, the loop compares a meaningless subset. Returning output right after the message is the simplest fix. The mismatch is already reported, and no per-element result makes sense past that point.

In the byte-packing loop, ByteOut[i * m + j] gives the same slot for many (i, j, m) combinations and ignores the element length. For example, every m = 0 maps to j, and i = 0 puts all of an element's characters at index j. The correct flat offset is (i * StringArrayDim2Constraint + j) * LengthOfStringArrayElement + m, which is row-major over the two dimensions with a stride of one element length. I still need to check that ByteOut is sized to dim1 × dim2 × element length. A test should pack a small 2×2 array of distinct strings and check that every byte lands where expected, and should pass mismatched shapes to both comparers and expect a message with no exception.